In the Wedge Matrix improvement game, when a swing takes more shots than the number of best shots kept, the discarded outlier is dropped from the swing's average but its flight stays in flight storage. It then still counts as part of the session, so session data no longer matches what the game kept. Discarded shots should leave storage along with the swing, so only the kept best shots remain. Tests should also cover this, the bag mapping average-gap readout in the single-club case, and the open range history resetting after a new session.

Today, once a point is complete, WedgeMatrixGameType loops while ActivePoint.ShotsCount exceeds maxBestShotsSelected. Each pass picks GetRemotenessShot and calls RemoveShot on the point. That only changes the point's own list. The flight is still in CFlightDataStorage, so anything that reads storage still sees the outlier. The existing test missed this because it set up two shots with two kept, so nothing was ever discarded. My fix is to also call CFlightDataStorage.instance.DeleteFlight on each discarded flight inside that loop. I prefer this to filtering storage at read time, because storage is the shared source for the session and every consumer should agree with the game's choice.

There is a catch. The game subscribes to OnFlightWasDeleted, so deleting a flight from the game fires its own handler for a shot it has already removed. I am renaming the handler to OnStoredFlightDeleted and need to check that it copes with a flight that is no longer in the active point. It must not remove a second shot or step the swing back. I also need to check that the unsubscribe uses the new name, so the handler does not stay attached after the game ends.

In the test I am moving the setup to three shots per swing with two kept. The third hit on each swing is slower with a lateral offset, so it should be the remote one. The test should pin two things. First, the results cells equal the carry average of only the first two hits. Second, GetFlights() returns exactly the last swing's first two flights. Whether storage holds only the current swing's flights probably depends on other code, so I will confirm that. Alongside this, I am asserting the bag mapping AvgGap reads "0.0 yd" in that single-club flow, and that a new open range session restarts its history at shot 1.